The ak47PickUp script has picked up a lot of clutter. Boolean checks compare fields such as playerEnter and inPlayerSight against a local that is always set to true, and the save and load methods copy their parameter into a second local before using it. This makes the pickup logic harder to read and easy to misread when the trigger and sight rules are changed later. I'd like the script to read plainly while picking up, saving and restoring exactly as it does now. The same tidy-up should apply to the other pickup and mine scripts that share these patterns.

Update, OnTriggerEnter and pickIt each declare a local `_playerEnter` set to true and compare against it. One check is `playerEnter == _playerEnter` and another is `inPlayerSight == _playerEnter`. Since both fields are booleans, comparing with a constant true is just the field itself. In OnTriggerEnter the local is only used for the inPlayerSight check, which makes its name misleading. fcSaveGame and fcLoadGame take `_point` and copy it into `int point`, and nothing else is done with it. None of this changes behaviour, but it hides what the conditions really test.

I'll test the fields directly and rename the save/load parameter to `point` so the copy can go. This keeps every branch the same. pickIt still needs playerEnter, both weaponManager.wm guards (isReolading, zooming), then inPlayerSight together with `picked == 0`. OnTriggerEnter still calls pickIt at once when the item is already in sight. I'm not reordering or merging the nested ifs, even though crowbarPickUp folds its guards into one condition. Merging them here would move `weaponManager.wm.playerEnteredItem = true` and `entered = true` relative to the inPlayerSight and `picked == 0` check, and that is a behaviour change rather than a cleanup. Renaming the parameter is safe because the PlayerPrefs key strings still concatenate the same `point` value, so existing saves remain readable. Any caller that passes the argument by name would still need a look, though that is probably none.

The other pickup scripts (crowbarPickUp, bombPickUp, addHealth) get the same treatment. addHealth uses `playerOnTrigger` where the others use `_playerEnter`. mineObject also gets it, with `_started` compared against `started`. A test should pin down the existing behaviour. Entering while in sight picks the item up once. Entering out of sight and later being seen picks it up on the next Update. Reloading or zooming blocks the pickup. `picked` prevents a second pickup. fcSaveGame followed by fcLoadGame restores position, rotation and picked under the same keys as before.